The layover location edit screen has a detail list of service times, but the maintenance module gives the container no column set or editor for layover location service time details. So that list cannot find its columns or open an editor. Make it work like the other detail lists.

In the LayoverLocation region of the maintenance module's registrations, the open/close detail gets a view model, an edit view, a property descriptor list and a detail list view model. LayoverLocationServiceTimeDetail gets nothing. When the layover location's edit view builds its service time detail list, the container probably has no mapping for EntityPropertyDescriptorList<LayoverLocationServiceTimeDetail> or IEntityView<LayoverLocationServiceTimeDetail>. The list then lacks columns and an editor.

Rather than write layover-specific classes like the open/close ones, I plan to register the generic ServiceTimeDetailViewModel, ServiceTimeDetailEditView and ServiceTimeDetailPropertyDescriptorList, each closed over LayoverLocationServiceTimeDetail. I'll put these next to the open/close registrations inside the same region. I'm not adding a detail list view model registration here. I should still check that the edit view builds that list in some other way, because the open/close detail does register one.

A test should build the module, call the private RegisterViewsAndServices through reflection, and check two things: resolving the descriptor list gives the generic service-time type, and the edit view interface is registered.